In the popup-hook code, the local variable that holds a found HookPopup is named `level`, which hints at a nesting or depth concept that isn't there. It should be named for what it holds, so FindPopup and PopupClosed are easier to read and maintain, with no change in behavior.

FindPopup loops over `_popups` by index, casts each entry to HookPopup, and returns the one whose Popup property equals the given popup, or null if none matches. PopupClosed calls FindPopup and, when a match comes back, removes it from `this.Popups` and disposes it. In both methods the local is called `level`. The name probably dates from a time when popups were tracked as a stack of menu levels. Now it just misleads whoever reads the code.

I'm renaming the local to `hookPopup` in both methods, matching the type it holds. Control flow, the `as` cast, the null check, and the Remove-then-Dispose order all stay exactly as they are. FindPopup still dereferences the cast result without a null check, so a non-HookPopup entry would still throw. Fixing that is separate work and outside this rename. Because behavior doesn't change, existing tests should pass untouched. The other files touched alongside this one probably carry the same renaming and still need a look.